Two tests in the scanner test suite walk the same route by hand from the Manufacturer menu to the Functions menu: they choose "EOBD / OBD II", then "2001 onwards", then "Petrol", and then move on to Functions. Each test repeats that sequence word for word. If the menu labels or the route ever change, both copies have to be found and kept in step. The repeated sequence should live in one place, so each test reads as the thing it checks and not as menu steps. The tests must keep their current assertions and their current order of steps.

The suspension-filter test calls LaunchScannerDirectObdMode, waits for the "Manufacturer" menu and picks "EOBD / OBD II", "2001 onwards" and "Petrol" in turn. It then calls ToFunctions(h) and waits for "Functions" so that it keeps that menu for a later Choose of "Live Data". The firmware-mismatch test goes through the same steps after the restart dialog. There is one difference: it asserts that SelectionMode(h) is not BuiltinDialog between choosing the manufacturer entry and waiting for "Model Year".

The obvious fix is a private static helper next to ToFunctions and Communicates that takes the harness, runs the three choices and ToFunctions, and returns the Functions menu. The firmware test's assertion affects the design. If the helper waited for "Manufacturer" itself, that test could not keep its check where it is now. So the helper takes the already-obtained Manufacturer menu as a parameter. Each test waits for that menu itself, and the firmware test then checks the selection mode before handing the menu over.

I need to watch the order here. Today the firmware assertion runs after "EOBD / OBD II" has been chosen. If I move the manufacturer choice into the helper, the assertion runs after the wait for "Manufacturer" but before any choice is made. That is probably still meaningful, because the builtin dialog should not be in play once the menu-driven Manufacturer menu is showing. I'll check that SelectionMode does not depend on the manufacturer choice having been made. If it does, this reordering weakens the test, and I would have to split the helper differently. The suspension test only needs the returned menu, and then it runs OnPowerModeChanged with Resume just as it does now. The firmware test can ignore the return value, because waiting for "Functions" already happens inside the helper, and then it checks CanClose.

I don't need to change any other file. I'll use the fully qualified BradaVio.ScannerBridge.Menus.Menu type as the file already does. I'll add a short comment on the helper saying it covers the by-hand EOBD petrol route. No new test is needed. The existing two tests should still pass with the same assertions, and that is the check that the refactor kept their behaviour.